Delivery SMS to customers state the wrong change when a discount applies, because change is worked out from the undiscounted total. Closed orders also get the delivered-status text instead of their own closed-status template. Customers should see the right change and closed-order message.

Right now the order info for SMS computes remainingSum as the paid sum minus fullSum, floored at zero. fullSum is the total before discounts, while resultSum, which is already computed next to it, is what the customer actually owes. With a discount card the customer overpays relative to resultSum, but measured against fullSum the change comes out too small or zero. I subtract resultSum instead and keep the zero floor, so an exact payment still gives no change. While in this converter I also see that the secondary component's modifiers are converted with a fixed amount of 1 instead of componentsAmount, which is already in scope there; I pass componentsAmount so their quantities scale with the item.

The closed status has two separate faults. The template compilation list compiles ChangeToDeliveredStatus twice and never ChangeToClosedStatus. The event-to-template mapping also sends ChangeToClosedStatus to the delivered template. Both need fixing. A test should create an order with card 1001 (10% off 700, paid in cash) and expect "Change RUB70.00". It should then close the delivered order through Orders/CloseOrder and expect the closed template's text with the order number.